This service class carries a private helper that writes only the ROUTE onto the shipping transport rows of a set of orders. Transport-info updates for shipping orders belong elsewhere now, and the leftover helper just adds confusion. It should be removed.

The helper updateShippTrasnspRoute does nothing when the route or the order list is empty. Otherwise it collects distinct SHIPPING_ORDER_ID values, loads the matching shipping_transport rows, and sets ROUTE on each one. It never touches TRANSPORT_MODE_ID. Because it is private static, only this class can call it. Before deleting it I need to confirm that no call sites remain anywhere in the class, including any partial parts.

I considered widening it into a general transport updater, but transport information is probably meant to go through the new order transport-info update path. A second, narrower route-only writer would invite the two to diverge. Deleting it is cleaner than keeping it around. This is part of a broader cleanup that also drops other stale service methods. The class should build unchanged, and any existing tests covering route updates should exercise the remaining path rather than this helper.